If updating node parameters throws partway through, the form stays locked in its busy state and the user cannot do anything more. Instead, the error should be reported in the message window and the form should always return to its ready state afterward.

The update routine, apparently Worker_UpdateParameter judging by the reporting label I want, starts by calling Helper_SetFormBusyState to lock the form. It then builds NodeParamsFailedList and NodesToBeRemoved, does the parameter work, drives the progress bar to its maximum and resets it, and only at the very end calls Helper_SetFormReadyState. Nothing catches an exception along that path. Any throw in the middle skips the ready-state call, leaves the form locked, and the exception propagates with nothing telling the user what went wrong.

I'll wrap everything after the busy-state call in try/catch/finally. The catch writes the message to FrmMessageWindow as an EXCEPTION entry tagged with the method name. The finally calls Helper_SetFormReadyState, so the form unlocks on success and on failure. I'm keeping Helper_SetFormBusyState outside the try on purpose: the cleanup only runs once the lock is actually in place. I'll leave the existing body unindented to keep the change small. A test should force an exception inside the loop and check that the form ends up ready and that one exception message was logged. A second check should confirm that a normal run still restores the ready state exactly once.